The enemy animation script, and a few related scripts for blood spawning, the level GUI and score mode, test their boolean state by comparing it with a local variable that is always true. In ZoAn this is a local `a`, and the others use `bloodo` and `unko`. A reader has to confirm each time that the local is really constant before trusting a condition, and the odd names give no help. The conditions should read directly as the flags they test. Every branch, animation, score value and damage outcome must behave exactly as it does now.

Right now ZoAn's Update starts by declaring `bool a = true` and then writes every condition as `ModeN == a`, `HitB == a`, `HitL == a` and `fireeee.Lose == a`. ApplyDamage, ApplyDamageAttack, ApplyDamageLeg and ApplyDamageBody each declare their own `a = true` and compare their parameter, and in the leg and body cases also `Hit`, against it. Because `a` is never reassigned, `x == a` is the same as `x` for any bool. The local adds nothing except something the reader has to check. The same pattern shows up in OverBlood with `bloodo`, and in LevelGui and ScoreMode with `unko` and `a`.

My fix is to drop the local and test the flags directly: `if (Mode1 && ...)`, `if (HitB)`, `if (damage && ...)`, `if (Hit && Kill == false && HitL == false)`. I could replace every `== false` with `!` while I'm here. The file already mixes both forms, for example `!ZomDead` next to `HitB == false`. I'm leaving the `== false` comparisons alone to keep this edit narrow. It removes only the constant-true local and its uses. Each rewritten condition is equivalent to the old one, so there is nothing to reason about beyond the identity itself.

On edge cases, these are plain C# bools and not nullable, so `x == true` and `x` always agree. The order in which the conditions are evaluated doesn't change, and since && short-circuits and the operands have no side effects, nothing can shift there. The documented oddities stay as they are, because the rewrite touches only how the tests are written. If both HitB and HitL are set, Down2 is still faded in last. Mode10 still ignores HitB and HitL. A ModeBig enemy still ignores head hits. A body hit after a leg hit still plays no Hit clip, because the HitL check gates it. DeadDOk still latches the DeadDance2 crossfade. ScoreMode's `<=` comparison and its missing read-back of BestScores from PlayerPrefs also stay. Those are separate concerns, and I won't change them under the heading of a readability cleanup.

The other scripts need the same treatment so the codebase stops using the pattern. In OverBlood, `HealthBar.ManDead == bloodo` becomes `HealthBar.ManDead`, and the Bloodo latch is untouched. In LevelGui's OnGUI, the `unko` local goes and the test becomes `ScoreMode.ScoreMode1`. In ScoreMode, both Update and OnGUI lose their locals: `fireeee.OverOk && ScoreMode1 && BestScores <= Score`, and a bare `ScoreMode1`. I should still search the rest of the project for other `== a` style comparisons against a constant-true local. I'm not making claims about anything beyond these four scripts.

There is one compile risk. With the locals gone, nothing else may refer to `a`, `bloodo` or `unko` in those methods. Since each local is method-scoped and, as far as I can tell, used only in these comparisons, deleting it together with its uses should compile cleanly. The compiler will catch any stray reference.

A test for this should pin down that the behaviour hasn't moved. For ZoAn, I'd set each ModeN with HitB and HitL clear, and check the expected run clip and ScoreZom: 10, 12, 15, 20, 25, 30, 40, 50 and 60 for Mode1 through Mode9. With both hit flags set, Down2 should win. ApplyDamage with true on a non-ModeBig enemy should set ZomDead, and with false it should not. A leg hit followed by a body hit should leave HitL set and not set HitB. For the other scripts, the blood prefab should spawn once per death, and the best score should be saved only while OverOk and ScoreMode1 are both true.